The GUI's quest wrapper only exposes the quest and the texts of its current step. Panels that show a quest under way, such as an active event item, cannot get the quest's localized title or its image. They also cannot fill a label with an objective set's title. Each panel would have to rebuild this itself, so the wrapper should provide the title, the image and the objective label text.

Today GuiQuest has a private constructor and a static Create. It holds the Quest and a StepGuiElement for the current step, and nothing else. The new ActiveEventItem needs the quest's title and the objective text for its step. Both depend on Quest.Localize, so they belong in the wrapper rather than in each panel. I add a Title property that localizes Gui.GetTitle of the element name, and GetImage(size), which forwards to Gui.GetTexture. I also make the constructor public so callers can build the wrapper directly as well as through Create.

SetupObjectiveTitle takes the signature callers use: a title label, the label, an image, and withStep and localize flags. For now it only sets label.Text. That text is the objective set's Definition.Title, or the current step's Name when the title is null, and it always goes through Quest.Localize. ActiveEventItem passes null for titleLabel and image, so those must not be dereferenced. An empty but non-null title does not fall back, which probably deserves a look. A test should pin the null-title fallback to the step name and check that Title comes back localized.